Pooled audio sources in the AudioManager come back dirty. A source freed from a tracked, playing sound keeps whatever volume it was given, and a one-shot source stays parented to the object it played under. Every source handed out from the pool should start in a clean state.

When a tracked source is released by uid, the code removes it from buzySources, stops it, and then resets its position, loop and clip before putting it back on freeSources. It never resets the volume. A caller that faded or lowered a sound passes that volume on to whoever takes the source next, and the new sound plays too quietly. I add a reset of src.volume to 1f next to the other resets. I choose 1f because that is probably what a fresh AudioSource is expected to start at.

The one-shot coroutine parents the source under a given root and sets its position. After waiting clip.length it enqueues the source without reparenting it. If that root is later destroyed, the pooled source is destroyed with it and the queue holds a dead reference. If the root is disabled, the source probably stops working. So after the wait I reparent the source to this manager's transform and then enqueue it. PlayOneShot passes volume per call, so the volume property there probably needs no reset.

A test should release a source after changing its volume and check that the next caller gets 1f. A second test should destroy the root after a one-shot finishes and check that the pooled source still exists.